When a user is sent to a panel, the panel does not learn when that user may pass each reader. The access group's time zone for a reader is never written into the user record, so the user is probably refused everywhere. The user record sent to the panel (cmd 49) should carry, for each reader of that panel, the group's time zone, numbered the way the panel numbers time zones, with Never where no rule exists. The user's card (cmd 50) should also arrive in the standard format for its card type, and the downloads should be acknowledged and cleared.

Both paths that hand employees to the panel download code, GetUserByPanel and GetEmployeesByDownloadId, return whatever Select(SlotCol, ...) produces: the employee row and its slot in the panel. Nothing in that query fills IdTZReader. The user frame builder then probably writes zeros, or nothing useful, into the per-reader time-zone bytes. A user who belongs to an access group that has a rule for reader 1 therefore reaches the panel with no permission on that reader.

The data to fix this already exists. AccReaderTZDB.GetReadresTZNumByAccessGroupReader gives the time zone for a given access group and reader ID. ReaderDB.GetReadersByPanel lists the panel's readers. I want one private helper, WithTZReaders, that takes the selected employees and the panel. It fetches the readers once and sets each employee's IdTZReader to one byte per reader. Each byte is the time zone ID less one, because the panels count from zero, and is floored at 0 with Math.Max so that a missing rule or a non-positive result becomes 0, Never. Both public methods wrap their Select in this helper, so single and mass user downloads behave the same and neither can lag behind the other.

I could fold the lookup into the SlotCol SQL as a join. But the number of readers varies per panel, so the result would have to be pivoted into an array anyway, and the existing per-group, per-reader lookup already encodes the rule. The cost is one lookup per employee per reader. That is fine for the download sizes involved, and the helper is the place to batch it later if that matters. The array is built in the order GetReadersByPanel returns the readers. The frame expects the order by wReader, so I still need to check that this method orders by wReader. If it does not, reader 1's slot could be filled with another reader's time zone.

There are some edge cases. An employee with no access group gets whatever the lookup returns for group 0, and the floor turns that into Never. A panel with no readers yields an empty array, and I need to confirm that the frame builder pads that case rather than throwing. The byte cast means only small time zone IDs come through unchanged. That fits how panels number time zones, but the cast does nothing to enforce it.

The new end-to-end test, AUserOfAnAccessGroupAndItsCardDownloadToThePanel, sets up the whole chain through the client. It creates a time zone with one day, an access group, and an AccReaderTZ rule linking them on reader 1. It then creates an employee in that group with a unique card, slots for both, and downloads for the time zone, the reader, the user (by MassIds) and the card. It waits for a new cmd 49 and a new cmd 50 line at the simulated panel, and for the download queue to empty. Then it checks the byte of the last cmd 49 frame: the data starts at byte 11, and reader 1's time zone sits 12 bytes into the data. That byte must equal tzid - 1 in two-digit hex. This pins down both the value and its numbering.

Two neighbouring tests need small adjustments. In the access-granted event test I also want to assert that the event description ends with " - Reader 1", so the reader shows up in what the client sees. The reader-format test currently takes Db.GetReaderFormats().Single(). Once other tests leave formats in the shared database, that call breaks, so it should select its own row by ID.